The test for Add followed by Next on the report maker form runs against a form that may have no saved reports, so Add clears nothing that was shown and Next may have nowhere to go. The test should first put a real report on the form. It should then check that Next after Add asks nothing and still reaches that report. Nothing the test creates should stay in the database.

Right now FileMakerAddThenNextAsksNothing opens the practice database and shows frmFileMaker. It clicks cmdAdd, checks that txtReportName is empty and cmdSave is off, then clicks cmdNext while watching for message boxes. If the practice data holds no report, Add clears an already-blank form and Next has nothing to move to. The test then passes without showing anything about a cleared, unchanged record. I want a known record on screen first, so Add really replaces a shown report.

So I grant all rights, because a changed record only turns Save on when the user may save. Then I add a report with a unique name ("ZZ Reports Jobs Add"), an applies-to value, and simple SQL. I save it and assert Save goes off. Then I add again and check the blank form and disabled Save. After Next, I click cmdLast and assert that my saved report's name shows. This assumes the test name sorts last, which the ZZ prefix probably ensures but is worth checking against the form's ordering. No prompt should have been collected across both navigations.

I delete the record through cmdDelete before disposing the timer, so any delete confirmation gets answered. After the form closes, I query REPORT_HEADER by name and assert nothing remains, so reruns and other tests start clean.